The generated GameConfig enums have been renamed to match the current config tables, so attribute types like SweepLitterCountAdd no longer exist. The cleaner's sweep-count bonus has to read the renamed attribute, so the project compiles and cleaners still get their sweep bonus.

Cleaner.GetSweepCount takes the SweepLitter base from GameMisicTable and scales it by one plus the staff attribute divided by 10000. That attribute is stored in basis points, as the comment explains: a base of 5 with 2000 gives (int)(5 × 1.2) = 6. The lookup uses GameConfig.AttributeType.SweepLitterCountAdd. In the regenerated config that value is now named CleaningExpert, matching the naming used elsewhere, such as GamingExpert and DartsMaster on the leisure helpers. Because of this the file no longer compiles.

The fix is a plain rename. I point the lookup at CleaningExpert and update the comment so it names the same attribute. The formula stays the same and so does the cast that truncates. I am not adding a fallback or an alias, because the enum is generated and the rest of the code is moving to the new names, for example Staff, TrashBinFacility and CoffeeMachineFacility. A test should confirm that a base of 5 with CleaningExpert at 2000 gives 6, and that a value of 0 returns the base unchanged.